The plotting code uses named constants for values that have nothing to do with their names. TIME_GAP_IN_MINUTES serves as the default plotted-signal limit, and PLOT_MAX_TEMP serves as the graph speed boost. This misleads readers and ties unrelated behaviour together. Changing the duty-cycle gap or the sample-listing width would silently change which signals start checked and how fast the graph renders. The behaviour should stay as it is, but each value should stand on its own.

Right now the signal-selection loops compare PlotParameters.nbrDigitals + PlotParameters.nbrAnalogs, and separately iDigSigCnt + iPlotLimit, against TIME_GAP_IN_MINUTES. That constant is 15 and is documented as the duty-cycle gap in minutes. After the redraw, PESGraph.PeData.SpeedBoost is set to PLOT_MAX_TEMP, which is 10 and documents the half-width of the sample listing. The numbers happen to match, but the meaning doesn't. Someone tuning the gap threshold would also change how many channels start checked. I'll write the literals 15 and 10 directly, as the sibling files are doing for digInDesc indices, packet sizes and the guide-version substring index. I'll also fix the analog comment so it says "the limit of 15" and drops the constant's name.

I could introduce new, properly named constants instead. But that goes beyond the scope of this cleanup, and the other files are going the literal route too, so staying consistent matters more. Behaviour must be identical: the comparisons stay strict less-than 15, and channels past the limit are still listed and counted but start unchecked. A test should load a config with more than 15 enabled signals and confirm that none past the first 15 are checked by default. It should also confirm that SpeedBoost still ends up at 10.